The spectrometer GUI has several small robustness gaps. On shutdown, a graph request still in progress is not waited for, and the vacuum device is not released. The atomization step is looked up in the wrong program. The cuvette cycle counter is not persisted after each measurement. Some exceptions are swallowed silently, including a failed delayed-start command. Parsing an empty or whitespace-only number string can crash. These should be fixed so the device state, saved counters and user feedback stay reliable.

In the shutdown path the code already calls statusRequester.FinishAskAndGo() but leaves graphRequester running, and it never releases the vacuum device. I'll add a check for graphRequester being non-null and IsWorking, call FinishAskAndWait() on it, and then call ReleaseVacuumDevice(). I'll wait on the graph requester rather than fire-and-go, because a graph poll probably still talks to the hardware, and the vacuum device shouldn't be released under it. I still need to look at whether ReleaseVacuumDevice tolerates being called when no vacuum device was ever acquired.

When the code searches for the Atomization step index, it loops over this.absorptionProgram.Steps. The rest of the exposition logic, including CalculateDelayedStart, uses CurrentExpositionAbsorptionProgram. If the two differ, for example during autosampler runs, the index points into the wrong program, so the loop should use CurrentExpositionAbsorptionProgram. After ++config.CuvetteCyclesUsed the value lives only in memory, so a crash loses it. I'll call SaveConfig() right there.

Two catch blocks hide failures. One just copies ex.Message into an unused local, and I'll make it show the error through MyExceptionManager.ExceptionShowMessage. The delayed-start catch returns false silently, and it should call MessageBox_CommandToDeviceFailed(ex) first so the user knows why the start didn't happen. The number normalizer trims the string and then indexes new_str[0], which throws on an empty string. I'll guard it with a Length > 0 check. A test should feed "" and whitespace to the normalizer and check that it doesn't throw. It should also check that the cycle count survives a config reload.